A favourite article whose picture exists on the server only as full text (no thumbnail) does not behave reliably. Once the favourites row has loaded and shown the picture, the article page opened from that row may hide it, and the phone's local base may not keep the picture text. The wanted outcome is that the row and the article page both show the picture, even after the row has decoded it, and that the phone's base keeps the picture's text. A test should cover this whole path.

Today `НеПустая` on the picture record is computed directly from `картинкаТХТ` or `КартинкаТХТ120`. As the note I am adding says, a decode or `ОсвободитьРессурсы` can free the full text after it was given. When that happens, a picture that has only full text and no thumbnail reports itself empty. The article page probably binds its picture's visibility to that flag, so it hides a picture the row has just shown. The `КартинкаТХТ` setter also calls `ОбновитьImageВсе` on every change, including during a download. The decode can then probably free the text before the record is saved, which would explain why the local base ends up without it.

I would rather remember whether text was ever given than keep the full string alive after decoding. Keeping the string would defeat the point of freeing the resources. So I add an `естьТекст` flag. The setter sets it, `НеПустая` reads it, and it is copied along with the other fields when the saved record is restored. In the setter I skip `ОбновитьImageВсе` while `ИдетЗагрузка` is true, because the download path refreshes the picture itself once its record is saved. That still needs a check, so that the refresh really happens after the save and a loaded picture is not left blank.

The test writes a picture record with only `КартинкаТХТ` and an article that points to it through `КартинкиИД`. It opens the favourites page, builds a row from the list's item template, then opens the article from that row. It waits until both images have a source and the article image is visible. It waits a little longer so that a late decode which frees the text would show up. Finally it checks that the row source is still set, the article image is still visible, and the stored record in SQLite still has the same text.